The quote-details list in cuElencoDettPreventivi uses the default control font. Its text looks smaller and different from the rest of the application's lists. It should use the same 9-point Microsoft Sans Serif face as the other screens, so the quote details read consistently.

Right now cuElencoDettPreventivi creates its dettagliOListView in a field initializer with Dock, FullRowSelect, ShowGroups and View set. Font is never set, so the ObjectListView takes whatever font it inherits from its parent. When the control sits on a form with the default font, the rows come out in the small default face. The simplest fix is to add Font = new Font("Microsoft Sans Serif", 9F) to that same initializer and bring in System.Drawing. I'd rather not set the font on the UserControl itself, because that would also change any other children it gets later. A designer file doesn't help either, since this control is built entirely in code.

I should probably check that the other lists really use this exact face and size, so the match holds. The test should host the control on a plain form and assert that the list's Font is Microsoft Sans Serif at 9 points, whatever the parent's font is.